In a PvP race, when another player sets off a nuke, the local player should take the hit only once, and the bomb should not throw an exception. His car should also stay where he reports it: after he sends a new position, his rival marker should reach that spot within half a second.

In NucBomb's FixedUpdate, the loop over listAIPlayer calls ListenToNukeDodge and onLandmine for the PLAYER entry. Then the rule for a rival's bomb (!isActivator and nukeEffect not 2) hits the player again, so he is damaged twice. For AI racers the loop reads activator.ownerTrans.name. A remote or tutorial bomb probably has no activator, so that read can throw. I will let the loop handle only AI_PLAYER entries, pass an empty name when activator is null, and leave the player to the single rule below. I will also clear isTutorialBomb after every detonation. OpponentCar's accelerate adds Time.deltaTime to varianProgress on every call, which probably makes the remote car drift from what the peer sends, so I drop that. Its gun cleanup sets the gun's own parent to null instead of the child's, so I walk the children backwards and detach each child.

The test has Bob join, race and fire activateNuc. It checks that CarHP reads 83%. It then moves Bob to 1200 of 3000 and expects miniCar0 within 3 of -212 + 414*1200/3000 after half a second. It also asserts that no "Exception" appears in the output.